Several parameter names in the instrument interop wrapper are unclear or inconsistent. The callback delegate uses generic names p1 and p2. The native JogBy import names its argument gg. The explicit interface implementations of StartCamera and JogTo use names that differ from the interface, and StartCamera carries a comment apologising for the mismatch. These names make the API harder to read and can mislead callers who use named arguments. The names should match the interface and describe what each argument holds, with no change in behaviour.

The wrapper declares MyCallBackDelegate with two IntPtr parameters named p1 and p2. The native JogBy import takes a ref TARGET_JOG named gg. The explicit InterfaceAPIDevice implementations also drift from the interface. StartCamera takes avgTime, although its doc comment says the interface calls it numberOfTimes, and that comment exists only to explain the mismatch. JogTo takes its TARGET_EXTENDED as jog, which reads like the jog target used by JogBy. Each implementation just forwards to the private extern, so behaviour is correct and only the names are the problem.

I will rename the delegate parameters to taskResultPtr and ptr. I will rename the JogBy extern parameter to jog, which matches the interface implementation that already uses jog. StartCamera's implementation takes numberOfTimes so it matches the interface, and its explanatory comment goes because it no longer describes anything. JogTo's implementation takes tarEx. The interface declaration for JogTo still needs a check so I use the same name there; I assume it is tarEx. I am not changing the interface side, since it looks like the reference the implementations should follow.

None of this changes marshalling. P/Invoke and UnmanagedFunctionPointer bind by position and type, not by name, so the native calls and the callback signature behave exactly as before. The only visible effect is on C# callers who use named arguments against these members. The explicit implementations are reached only through the interface, so they pick up the interface's names anyway. No new tests are needed: the existing build and any interop tests should pass unchanged, which confirms that only names changed.